The test host's "click" command currently calls a script method on any active object, whether or not a player could actually touch a button for it. So tests can drive the game through paths no real player has, such as calling a method that has no button at all, or pressing a button that is not on screen. Click should only succeed when a button for that call is really on screen, and otherwise report why it failed. That way the tests describe real play.

Today Click in the host resolves Type.method to the first active object carrying that script, or Type[i].method to the i-th of them, and invokes the method. Nothing checks that a player could reach it. A menu test depends on this: it calls IAPManager.myBuyNoAds directly from the game-end screen. That works only because the method is reachable through reflection, not because a visible button leads there.

I'm tying each clickable call to the object names a player touches for it, following the README's button list. Unknown calls answer "no button calls X" and calls with no button on screen answer "not on screen: X". Using the README's list keeps the mapping explicit and reviewable. The alternative, inferring buttons from onClick listeners, would miss event triggers and cards. Some scripts, like the parking tip, cards and the hole mask, are touched on their own object, so I mark those with an empty name. Names like BackButton and NoAds repeat across canvases, so those entries need a parent prefix. The repeat, next-level and back-to-game calls also need real buttons, so the world has to build a test panel for them that is always on screen.

The existing no-ads test has to take the real route instead: open settings, press Setting.noAds, then close. A new test should pin down both error messages. It should cover a continue-ad button that is absent, a shop claim that isn't shown, and shop or game methods with no button. It should also check that these failed clicks change nothing: no WinNCarsCanvas appears, only one car is unlocked, and the player's car stays the same.